When I reopen the add-detail screen for a holder whose additional details I already saved, the name field comes back empty, so a second save can't update the stored record. Reopening should reload the saved details (such as the name in Txt_consi) so they can be edited and saved again.

Right now _setformthisdata looks for the saved additional-detail rows in a table named "tblTrnvsharetShd" inside _ds_formdata, and filters it on Category and xChbxId. If _ds_formdata has no table by that name, the lookup finds nothing: Txt_consi stays blank on reopen and the form does not come back with the existing row loaded for update. The data the form loads probably comes back under a table named "groupId", not "tblTrnvsharetShd". I still need to check where _ds_formdata is filled to confirm that name. The fix is to point both the null check and the Select at that table and keep the same filter and the DecryptData read of Namegard. I prefer this over renaming the table where it is loaded, because other code may read it by its current name.

A test should save a detail for a holder (catId 1, "K Menon", 25 shares), reopen the form for the same holder and class, and assert Txt_consi shows "K Menon". It should then change it to "L Menon", save again, and assert Trns_AdditionalDetails still holds a single row, now with the new name.